The test harness can stand up the character-select flow and check the experience and level rules, but nothing yet shows where those values end up on screen. We need tests that cover three screens. The main menu should show the golfer of the saved gender and the name, level, coins, rank title and medal. The user info screen should show a chosen profile's status and its trophies. A hole's result window should show the level-up and ability point popups and an experience gauge. Today these screens cannot be built in tests with their real parts wired up, so their display logic goes unchecked.

The menu-scene helper file already knows how to build worlds, golfers and status editors, and it has reflection helpers such as Go, Set, Get, AutoFill, Child and Add for wiring serialized fields. What it cannot do yet is hand back a main menu screen, a user info screen or a result window that is ready to drive. When GolfHost builds the MainMenu scene, it leaves a blank screen under MainMenuManager. That blank screen has no golfers and no labels, so a test reading TextUserName or TextCoin has nothing to look at.

For the main menu I want the game to load the scene itself, not have the test assemble the screen by hand. Start-up then runs the same way it does in play. So I hook Engine.SceneBuilder. It delegates to GolfHost.BuildScene, and only when the scene is "MainMenu" does it attach a real MainMenuScreen. That screen gets the PlayerModelCustom of a man and a girl golfer, is auto-filled, and is assigned to the manager's mainMenuScreen. I run the engine until GolfHost.TitleTakesTaps is true and then call LoadNextScene("MainMenu"). If I load earlier, the title scene may still be settling. I then wait until the screen exists and is active, and run one more frame so its labels have updated. Both waits are capped at 600. The screen has to start inactive (Go with false), so that its activation comes from the menu manager and not from construction.

UserInfoScreen needs more wiring. It needs a ClubSetHoseiTable filled through GolfHost.Fill, plus display golfers for both genders. Its trophy tab holds twelve tk2dSprite and Text pairs. I build those explicitly, because AutoFill would not know the array length or the Num child naming. The winRateName and holeRateName objects probably toggle _jp and _en children by language, so each one gets those two children. Without them a lookup by name would likely fail.

The result window needs a closed status dialog, which I build with StatusEdit and then deactivate. Its lvUpDialog needs a PopUpDual so that it chains to the ability point popup, and it starts inactive. The ExpGauge component has to read the first nowExpNum counter, so the bar and the number stay in sync.

The tests should pin down several things on the main menu: name, level 10 after nine levels of experience, coins, the BeginnerRankB title, the medal_01 sprite, and that only the girl's shadow is active. They should also check that the coin label follows a money change on the next frame. For user info, the profile fields and trophy encodings are the interesting cases: an unset average score (999), long drive in tenths of a yard, and trophy counts by colour. Every test should end with no engine exceptions.